The test helper has one overloaded method, GetTestIDsFromGroupIDs, that counts scripts, builds a category's test action and builds a feature shortcut's action, and its name describes none of these. It also exposes the app-wide navigation manager. The pages should read clearly by purpose, with navigation owned by the application.

Today TestSelectionForm calls TestHelpers.transitionManager.ForgetForwardPages() in its constructor, so later pages are never reused from cache. When it fills a group's descriptions, it passes TestHelpers.GetTestIDsFromGroupIDs(group.Width, ScriptFilter.None). That same overloaded name also counts scripts on the device pages and builds feature shortcuts there, so a reader cannot tell from a call which of the three jobs it does. Navigation is application state, not a test concern, so the form should use AppFeatures.ms_NavigationManager instead. I will split the helper into GetScripts, GetTestAction and GetFeatureAction rather than keep one name with a growing set of overloads.

In this form the group path becomes GetTestAction. That method takes a DeviceCategory, so group.Width needs an explicit cast. Why a width field holds the category is unclear. I should check that every value stored there maps to a defined DeviceCategory, because the old overload may have accepted the raw number as it was. The other pages, DurationForm, ScriptSelectionPage and the device category pages, change in the same way. Their script counts now go through GetScripts with ScriptFolder and ScriptMask instead of CurrentScriptFilter and CurrentScriptOptions, and their comments need updating to match. A test should check three things: the form still clears forward pages, the descriptions panel gets the same action for a given group as before, and PopulateTestList still runs before the selection that indexes into the filled list.